The level tests cover spawning and line geometry but not what the level's elements do during a run. Nothing checks that a spy cam kills on contact and breaks when stomped, that a cone trips without killing, that water drowns, that rails are ground while the player is on them, or that jump zones throw him up. Glass, the bannered airplane, watchers and spawned effects go unchecked as well. The despawn check also fails wrongly for long elements such as rails that stay while the player is still on them. These behaviours should be covered, and that check should be fixed.

Right now the level tests build a game, run it, and check the spawner's output. The spawn test requires every spawned element's transform x to be at least the camera x minus 5. That is too strict for long elements. A rail's pivot can fall behind that bound while its body still runs under the player, and the spawner rightly keeps it alive. So the assertion is wrong, not the spawner. I'll judge each element by the right end of its colliders instead. A small helper starts from the transform's x and takes the max over the bounds.max.x of every Collider in the element's children. An element without colliders then falls back to its position, which is the old behaviour.

The larger gap is behaviour. The tests already have Level(module), which builds a level from a single module, and StartRun. A helper that sets Game.PlayThisLevel, starts a run, and plays for a number of seconds lets each test isolate one element. PlayThisLevel is static, so the helper resets it to null in a finally block. Otherwise a failing test would leak its level into every later test. I'll also add a generic Find<T> over the spawned list so I can get at a particular element.

For obstacles, running into the SpyCam module for 2 seconds should leave Session.DeathType equal to Spycam. A cone should set IsStumbling while IsDead stays false. Water should set IsDrowning and give the Drowning death type. The stomp case needs timing. I start the module with zero seconds, step frames until the player passes about x 8.7, jump, and run 2 more seconds. He should be alive and past x 12, which shows the landing broke the cam and bounced him on. The 8.7 and 12 figures depend on where the module places the cam, so they need checking against the module layout before I trust them.

For rails, the player should be grinding 0.2 s in and no longer grinding a second later, once he is past the rail's end. That is the same on-then-off behaviour the spawn fix relies on. The Jump module run for 1.5 s should leave the player above y 1.

For the other elements: glass, after 0.6 s, should have its glassPivot hidden and its particleEffect shown. The airplane is found as a Rail carrying an Airplane component. Its AirplaneMessage label should not be empty, and it should move more than 2 units in x within a second. In the SpyCam module, the LookAtPlayer pivot should have turned away from identity after 0.3 s, and the SpawnedParticleEffect's ParticleSystem should be playing.

These tests lean on members that have to exist and be reachable: IsStumbling, IsDrowning, IsGrinding, glassPivot, particleEffect, label, pivotToRotate, and the Cone, Water, Rail, Jump, Glass and Airplane modules. I still need to check each against the game code and expose what is missing. The tests should fix behaviour and leave layout details out, hence the loose thresholds and the bounds-based despawn check.